When an age structure has combinations but none of them is marked as the default for that structure, looking up its default combination throws a null reference exception. It should return no value instead, the same as when no combinations exist, so callers get a consistent "no default" result.

The method checks that adwAldersstruktur is non-null and has entries in AdwAldersstrukturKombinationer. It then takes FirstOrDefault over the entries whose AldersstrukturId matches and whose DefaultValue is true, reads AldersstrukturKombinationId and casts it to AldersstrukturKombination. If no entry matches, FirstOrDefault yields null, and reading the id throws. The method already returns null when there are no combinations at all, so its return type is evidently nullable. The missing-default case should give the same result.

I'll use a null-conditional member access on the FirstOrDefault result and cast to the nullable AldersstrukturKombination?. That lets null flow through as the return value. I could guard with an explicit null check instead, but that only adds a local variable and a branch for the same outcome. I'll also update the comment to say null is returned. Tests should cover three cases: combinations with no default returns null, a matching default returns its id cast to the type, and a default that belongs to a different AldersstrukturId is ignored.